The sound test for muting only calls the sound manager directly (SetMuted, SaveSettings, ToggleMute) and then reloads a fresh options manager by hand. Nothing checks what a player actually does: press the HUD's mute button, press it again to unmute, and then find the mute still in effect on the next start. The test should cover that whole path, including the saved volumes.

Today the test mutes through Sound.SetMuted, saves, toggles back, and then builds a new OptionAudioManager and calls LoadSettings to check IsMuted and the listener volume. That proves the options file round-trips. It does not prove that the HUD's mute button toggles and persists, or that booting the game reads the mute back from Options.sav. HUDManager is getting an OnMute that toggles the sound manager's mute and saves settings. So the test should press it three times through GameScene.Hud(): muted (listener volume 0), unmuted (1), muted again. The last press leaves a saved mute for the restart to find.

To simulate the next start I keep Host.PersistentDataPath, call TestWorld.Reset, and restore the path so Options.sav survives. I register a no-op "MenuGameMode" scene, then add an EntryPoint with an empty BootSceneSequence and run one Host.Frame, so the real boot path loads the options. After that, Sound.IsMuted should be true and AudioListener.volume should be 0. Finally I read Options.sav directly from the saved path instead of Application.persistentDataPath, which may differ after the reset. I check that the volumes are still 1, 1, 0.3, 0.4; the preset 0 in slot 2 confirms the file overwrote it. This needs System.Collections.Generic for the List.